The debug status command prints the main camera's position and size, plus a "grayscale" marker when the Grayscale image effect is on. It looks that component up twice in one expression. It should look it up once, for clearer, cheaper code with identical output.

When Camera.main is non-null, the status dump writes "camera at", the position, "size" and orthographicSize formatted "F1" with the invariant culture. It then appends " grayscale" if the camera has a Grayscale component that is enabled. Today the condition calls cam.GetComponent<UnityStandardAssets.ImageEffects.Grayscale>() once for the null check and again to read enabled. That is two lookups for one value, and the long type name makes the line hard to read.

I'll fetch the component once into a local, gray, before the WriteLine, and test null != gray && gray.enabled. The && short-circuit still guards against a missing component, so cameras without the effect print no suffix, as before. Nothing else in the method needs to change. A test should check that the output line is byte-identical in three cases: the component is absent, present but disabled, and present and enabled.